In chapter 3, when the brother comes to the bathroom, does not hide behind either curtain, and leaves on his own, he never comes back to peek on a later visit. The night loses its threat from then on. After leaving this way he should return and peek again as usual.

The brother's hiding spot in the bathroom depends on the random seed. Seed 14 puts him behind the bath curtain and seed 2 behind the back curtain. Seed 1 picks neither, so he leaves. The curtain cases already have tests. The path where he leaves on his own does not: ai31.brocor turns on and then off, his brojs stays inactive, and after that nothing leads to another "peek". My guess is that some state from that visit stays set, or his next-visit timer never restarts. Only the scare and curtain exits reset it, not a plain departure. I still need to check which it is in ch31bro and ai31. I'd rather do the same reset on every exit path than add a special case just for seed 1.

I'll add a test to the chapter 3 tests using Brother31(1). It waits until brocor goes true and then false, checks that brojs is inactive so no scare happened, and then expects "peek" to become true again within a bounded wait. I'll also update the seed comment so it lists the "nowhere" outcome.